The `SkillLevel` enum (Beginner, Intermediate, Advanced) is declared inside the file that holds its `SkillLevels` extension class. It should have a single declaration of its own. The classroom, tournament and simulation code, and the new tests, should all resolve to that one type, and the extensions should keep working unchanged.

This file declares `SkillLevel` with three members in `CylaRex.Models`. The same file holds the static `SkillLevels` class, which gives Id, NameAr, TokenKey and Parse. The only detailed doc comment is attached to the `Beginner` member. It describes extension behaviour: discard arms map any other value to Advanced, and Parse trims and lowercases its input and returns null for a null or unknown id. That text belongs with the extensions, not with one enum member. Since the enum is moving to its own declaration, keeping a second copy here would probably give a duplicate type error in `CylaRex.Models`.

I will remove the enum block from this file and leave `SkillLevels` and the namespace as they are. I still need to confirm that the enum is declared exactly once elsewhere with the same member order. Id, Parse and any stored integers likely depend on Beginner=0, Intermediate=1, Advanced=2. I also need to check that the doc notes about the fallback to Advanced and Parse trimming survive near the extension methods. Tests should pin down several things. Parse(" Beginner ") should give Beginner. Parse(null) and unknown ids should give null. An undefined cast like `(SkillLevel)7` should map to the Advanced strings. `ClassroomService.CreateClassAsync(name, level)` should still compile and round-trip the level.